The CSV export routine in the MT0214 monitor module has leftover clutter. A local that stores the written file name is assigned and never read, and the row counter uses an explicit checked() wrapper. I want this tidied so the export reads clearly, with the same observable behaviour.

In subＣＳＶ書出処理, strFileName is declared and then assigned from gobjCommDB.mstrCSV_Write_File_Name right after pfcCSV_Write_Main. Nothing later in the method appears to read it, because the decision only uses intStatus from mintCSV_Write_Status. Dropping the declaration and the assignment is enough. The property itself stays on the shared object, so any other code that reads it is unaffected. The same pattern shows up in the neighbouring PDF export and the search code, and I'm clearing those in step so the module reads the same way throughout.

The per-row loop over gdbtMain.Rows wraps intCount + 1 in checked(). I'm writing it as a plain increment. The count is bounded by the DataTable row count, so it can't realistically overflow an int. The one real difference is that an overflow would now wrap silently instead of throwing, unless the project builds with checked arithmetic on; that setting still needs a look. The progress bar should still get the same values. A test should confirm that an export writes every row, updates mcntFPintPbar[1] to the final count, and branches the same way on status 0.